The private helpers that pick the BMI and Rohrer-index rating are spelled "JugeBmi" and "JugeLaurel" across several forms. The typo makes them hard to search for and easy to misread. Rename them to the correctly spelled "Judge…" form everywhere, with no change in behaviour.

In this form the BMI routine computes dBmi from weight and height (height in centimetres, hence the factor 10000). It clears tbBmi when either value is zero, then always calls JugeBmi(dBmi). JugeBmi treats a zero BMI as "no judgement". The name is just a misspelling of "Judge", and the same misspelling appears in at least three other forms, for both JugeBmi and JugeLaurel. I'll rename the method declaration, its call site and the comment that mentions it here. I'll do the same in the sibling forms so the spelling is consistent everywhere.

These methods are private, so each form's rename stays inside its own class. Nothing outside should bind to the old names. Any reflection or designer references still need a quick grep for "Juge". The bodies stay untouched, so the 0.0 guard and the band thresholds behave exactly as before. No new test is needed. A build plus an existing BMI entry check, including the zero-weight case, is enough to confirm nothing moved.